The main menu script compares its boolean flags against local variables that are always true. It does this when deciding which section to draw (main menu, about, online scores, level selection) and when saving the music preference. The locals carry throwaway names like `gg` and `music`, and readers have to check each one to confirm it is just `true`. The menu should behave exactly as it does now, with the checks written so their intent is obvious at a glance. A sibling menu script has the same pattern and should be tidied the same way.

In `Update`, a local `music` is set to true and used only in `toggleMusic == music` before writing 1 to `pref_Music`. In `OnGUI`, a local `gg` is set to true and used in `mainMenuEnabled == gg`, `aboutSectionEnabled == gg`, `onlineSectionEnabled == gg` and `levelSelectionEnabled == gg`. Comparing a bool to a constant true gives the same result as testing the bool itself. So these locals add nothing except indirection, and the unclear name `gg` makes readers stop and check. I want to test the flags directly and delete both locals.

I could rename the locals to something descriptive, but that keeps a pointless comparison. I could also turn the two music checks into an if/else, or write the pref from a single ternary. I'm leaving the paired `if (toggleMusic)` / `if (toggleMusic == false)` structure as it is, because restructuring the pref logic is beyond a pure cleanup. The nearby comment already explains that the pref is written and then read back into `lastMusicOption`, and that stays true. The other `guiMainMenu` script uses a local `toggle` in the same way in both `Update` and `OnGUI`, and gets the same treatment. Its explanatory comment about the `== toggle` comparisons goes away with the variable. Other scripts might use the same idiom, and that still needs a look.

There are no edge cases: a C# `bool` can only be true or false, so `x == true` and `x` never differ. The only risk is a missed use of a deleted local, which the compiler would catch. A test, or a quick manual pass in the editor, should confirm that each section still appears only when its flag is set. It should also confirm that turning the music toggle on stores 1 in `pref_Music` and turning it off stores 0.